The user-status code raises its messages with bare numbers such as 45063, 45062 and 45072. Readers cannot tell what each message means, and the values have to match the receivers exactly. The messages should be raised by readable names that the senders and receivers share.

When the user status changes, the handler logs the change. It then dispatches RaiseMessage(45063, status) and RaiseMessage(45062, null) onto the UI thread. Logout clears Account and sets LoginStatus to Constants.LOGIN_STATUS_UNLOGIN. It then raises 45063 and 45062, and also 45072 with Constants.WEB_CALL_JS_LOGOUT. The receiver in the main window switches on the same literals. The only thing tying the two sides together is that both happen to use the same digits.

I will use named Constants members in place of the numbers: V_LOGINSTATE_CHANGE, V_VIP_STATU_CHANGED and V_WEB_CALL_JS. These fit next to the LOGIN_STATUS_* and WEB_CALL_JS_* names the class already uses. The receivers' case labels have to move to the same names, and so do other raw IDs across the views. Because they sit in case labels, they must be const. Their values must stay exactly the same, or messages will silently go unhandled. A test should check that logout still raises these three IDs in the same order with the same arguments.